The print dialog code under TELRIVIA.MLV5.MLDesign.Print.UI.Dialog, like many other MLDesign source files, carries using directives that nothing in the file relies on. This clutters the imports, creates needless namespace coupling and IDE warnings. The stale imports should go with behavior unchanged.

This file imports TELRIVIA.MLV5.Common.Utility, Common.Utility.Helper.UI, Common.Design.UI.View.Control.DesignObject and Common.TemplateMaker, but I believe no type in the dialog resolves through them. The rest of what it uses comes from Common, File.Data, Print, Input.Data, Design, the Design.UI.View namespaces, InputSetting and Input, plus the Manager alias. Those stay. The same kind of leftover shows up across the MLDesign project, so I am doing a sweep over many files rather than fixing this one alone.

The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Dropping it would then break the build or quietly bind to a different overload. I will lean on the IDE's unused-using analysis, but I still want a full build to confirm it. There is no runtime behavior to test, so a clean compile with no new warnings is the check that matters.